This action, which spawns an object under the tutorial object list, never finishes when the object cannot be created. OnUpdate then keeps running against a null object. The action should finish immediately in that case, so the state machine does not stall. A re-entered action should also start its timing fresh.

In OnEnter, if ParentObject is unset, the code falls back to looking up "TutorialObjectList/ObjectList" with GameObject.Find. It then builds the object and its bezier path, adding TargetPosition as a control point, inside an if branch. That branch probably checks whether creation succeeded. When it fails, nothing happens: Finish is never called, and the action sits active with OnUpdate touching a null reference. The summary comment even admits this. I'll add an else on that outer branch that calls Finish, so the failure path ends the action at once. I'll also update the comment to say so. Guarding inside OnUpdate instead would hide the problem and still leave the action hanging.

There is a second issue. m_CurrentTime is not reset on enter, so a re-entered action would probably resume with stale elapsed time. I'll set it to zero at the start of OnEnter. A test should cover two cases. First, with no resolvable parent or object, the action finishes on entry and OnUpdate does no work. Second, when the action runs twice, timing starts from zero each time.